In the wall-frame defaults form, the local holding the default wall frame's ToolsSettings is named tmpSettigs. The name is misspelled and suggests a temporary copy, yet the same object feeds the shared tool-settings configuration and later supplies the plates' formula flag. Give it a clear, correctly spelled name so readers understand what it holds. Behaviour must not change.

Right now the constructor reads _defaultsFrameInfo.DefaultWallFrame.ToolsSettings into a local called tmpSettigs. It passes that local to conf.SetInstanceParameterFields. Much further down, it reads tmpSettigs.EnableFormulasForWoodElements again to build the PlateVmsManager. The "tmp" prefix is misleading: nothing is copied, and the comment at the PlateVmsManager call even has to explain that this is the same ToolsSettings object read on entry. The typo also makes the name hard to search for. Renaming it to toolsSettings matches the property it comes from. I keep it as a local instead of re-reading the property at the second use, because the comment ties the plates' flag to the object read on entry, and a second read could quietly change that.

This is a plain rename within one method. I need to update both uses and the comment that names the variable. The related files get the same treatment, with ror becoming spacingParameter and previewParameter and tmp_1 becoming remainderSpacing, so the naming stays consistent. I am not changing any logic here. No new test is needed beyond the form still building and the existing behaviour staying identical.